The Dolby Digital and xvColor logos in the exporter window fail to appear, or throw when the window builds its images, because their resource addresses are malformed. Both logos should load from the application's embedded resources so the window shows them reliably.

The code builds two BitmapImage objects, one for dolbyLogo and one for xvColorlogo. Each gets a pack URI inside BeginInit/EndInit, and the comment says these URIs pull the logos from the application's own resources. Both URIs have only two commas after "application:". The pack scheme needs the authority to be "application:///" with the slashes written as commas, so the form is three commas. With two, the authority is wrong: the Uri either fails to parse or resolves to something that isn't the application's resource package. The BitmapImage then throws at EndInit or shows nothing.

The fix is to use three commas in both strings. I'll leave the surrounding image setup and the icon paths as they are. I'm not switching to relative URIs because the code is already written around absolute pack URIs. Other pack URIs in the project probably have the same typo and are worth searching for. A test should construct the window, or just these two BitmapImages, and check that both decode with nonzero size. That also relies on the icons being built as Resource items, which still needs a check.